The index-retention endpoint, ProcessIdxRetentionRules, has no test covering the Teams case (appType 1004). We want a test proving that for a subclient with a "delete files older than X days" policy, items belonging to the listed teams and deleted before the cutoff are hidden and marked with a retention type. Items of other teams, and items deleted recently, must stay visible. Team IDs should match regardless of case. An unsupported appType must be rejected with a clear error. Without this, regressions in retention scope could silently hide the wrong Teams content.

The existing tests in this class check ProcessRetentionRules. They drive the subclient's core through the HTTP host and read the result back with Docs, which snapshots "core" + id. ProcessIdxRetentionRules takes an IdxRetentionReq carrying indexServerClientId and appType. It appears to read per-subclient policy XML from the retentionInfo table. Nothing pins down its Teams behaviour: which documents it touches, how it compares the listed object IDs with TEAMS_GUID, and what it writes back. I want that nailed down before anyone touches the retention code again.

The existing helpers build documents through the request path. For this endpoint I need documents already sitting in the core with specific fields: TEAMS_GUID, DATE_DELETED, CISTATE, IS_VISIBLE, APPID. So I'm adding a small Seed helper. It takes flat field/value pairs, gives each document a fresh GUID id, and adds it to the subclient's core directly. Going through some ingest request would couple the test to unrelated parsing. Direct seeding keeps the setup readable and local.

The scenario uses three documents on subclient 1802. I create it with the existing Subclient helper and then switch its appTypeId to 1004 in WebDbStore, so the endpoint treats it as Teams. The first is team-a, deleted in 2020. The second is team-b, deleted in 2020. The third is team-a, deleted now. The policy says DELETE_FILES_OLDER_THAN_X_DAYS with 30 days, and it lists only "TEAM-A" in uppercase. That covers three edges at once. An unlisted team must be left alone even when old. A listed team deleted inside the window must be left alone. Object-ID matching must ignore case, because the stored GUID is lowercase. The "now" timestamp uses the same yyyy-MM-ddTHH:mm:ssZ shape as the old date, so a parse failure shouldn't muddy the result.

The assertions read CONTENTID, IS_VISIBLE and RETENTION_TYPE together as sorted strings. Only t-1 should flip to false with retention type 0. The other two keep true and have no RETENTION_TYPE at all, which shows as an empty trailing value. I also assert that the success response carries errorCode 0. A second call with appType 29 should come back containing "Unsupported appType", so an unknown type isn't silently treated as a no-op success.

This file is the only one changing, so the endpoint presumably already behaves this way. If it doesn't, this test is what will expose it. I still need to check a few things: that the endpoint really finds retentionInfo rows by subclientId, that it filters subclients by appTypeId, and that indexServerClientId 3 matches what the Subclient helper sets up. Any of those could make the test pass or fail for the wrong reason.